In the data-channel open wait loop, the variable that holds the ICE-terminal wait is named `heartbeatTask`. It has nothing to do with the 5-second snapshot heartbeat, which is tracked separately. The misleading name makes the loop's WhenAny branches hard to follow and invites wrong edits. It should be renamed to say what it actually waits for, with no change in behaviour.

Right now `heartbeatTask` is set to `iceTerminalTcs` when that exists. Otherwise it is `Task.Delay(Timeout.Infinite, ct)`, which only ends on cancellation. The comment above it already says this slot fires only for a terminal ICE state or a cancelled token. The real heartbeat is the periodic snapshot driven by `nextHeartbeatMs` and kept turning by the 250 ms `poll`. So the name mixes two different mechanisms in the same method. Anyone reading `completed == heartbeatTask` would think it is the snapshot branch, yet that branch actually reads the terminal ICE state from `iceTerminalTcs`.

I am renaming it to `iceTerminalWaitTask` rather than something like `iceTerminalTask`. The "wait" suffix covers the fallback case, where no ICE source exists and the task is just a cancellation-only delay. The only uses are the declaration, the `Task.WhenAny` argument and the `completed ==` comparison, so those three places change together. Everything stays the same: the order in WhenAny, the cancellation check that runs first, and the terminal-state handling. No test should need to change. The existing tests for a terminal ICE state, for cancellation and for the open/closed results should keep passing as they are.